The EPG form no longer lines up with the controller and control libraries it is built against. The channel-player controller's EPG mode values are now called ChannelMode and TimeMode. The navigator's switch mode no longer offers the value the designer code sets. The navigate handler type the form relies on now lives in the Elreno.Elrivia.Controls namespace. As a result the form probably does not build. It needs to compile again and keep its current behaviour: channel and time modes, radio-button switching, refilling the channel list, and looking up the current channel.

The form decides nearly everything by comparing `epgController.Mode` against the controller's EPG mode enum. `InitializeUIControls` checks the right radio button and calls `SetupForChannelMode` or `SetupForTimeMode`. `OnEpgControllerClearItems` refills the navigator only in channel mode. `GetCurrentChannel` returns an `IChannelItem` only in channel mode with an in-range selection, and null otherwise. The two radio-button handlers set up the navigator first, then assign the mode, then call `SelectCurrentShow`. All of these refer to `EpgMode.ByChannel` and `EpgMode.ByTime`. The controller now names those members `ChannelMode` and `TimeMode`, and the sibling form already compares against `EpgMode.TimeMode`.

I am renaming the members in place and leaving the logic alone. I could add some mapping layer or helper around the mode. That would hide the mismatch but would not be simpler, because every comparison is a direct enum check. The fully qualified `LORRETOR.Controller.ChannelPlayer.EpgMode` prefix stays as it is. The only change is to the member names, and I also update the doc comment on `OnEpgControllerClearItems` so it names `EpgMode.ChannelMode`. One inline comment in `GetCurrentChannel` still says "ByChannel mode". It reads fine as prose, but I should probably tidy it too so the names agree. The order in the radio handlers must stay as it is: navigator setup, then mode assignment, then reselection. A comment in the time-mode handler states this order.

In the designer section, `ObjectNavigator.NavigableSwitchMode` is set to `NavigableSwitchMode.Circular`, which is no longer an option. The other forms being updated alongside this one are moving their navigators to `Automatic`. That includes one that previously used `Transition`. The factory code now uses `Never` where it had `None`. I will use `Automatic` here for consistency. This is the one place where behaviour might really change rather than just compile. If `Circular` meant wrap-around from the last item to the first, `Automatic` may or may not do the same. I still need to check how the library defines it, and then try Up/Down at both ends of the channel list.

The navigate handler delegate is now provided by `Elreno.Elrivia.Controls`. Another file imports that whole namespace. This form already imports `Elreno.Spezi.Controls` for the navigator and buttons. Importing both namespaces wholesale could make short names ambiguous if they overlap, so I will add a using alias that binds `NavigateHandler` to `Elreno.Elrivia.Controls.NavigateHandler`. That brings in exactly the one type the form needs and leaves every other Spezi reference unchanged. Another form in the same group is being updated the same way.

Other code also compares against the old mode names or sets old enum values. I still need to search the project for `ByChannel`, `ByTime`, and `Circular`, and for the old anti-alias and stretch-mode names that the sibling forms are already updating. That way the forms built on this base move together. Overrides such as `SetTimeStep` and the text-rendering settings in the derived form belong to that same sweep.

A test should confirm three things. First, in channel mode `ByChannelRadioButton` is checked at startup, a clear-items event refills the navigator and restores the selected channel, and `GetCurrentChannel` returns the selected item. Second, in time mode `ByTimeRadioButton` is checked, `GetCurrentChannel` returns null, and clear-items does not refill. Third, switching modes with the radio buttons leaves the controller's `Mode` at the matching value. For the navigator, it should check that keyboard next/previous at the list ends behaves as it did before.